In MeshChange, the field that tracks which cut renderer is active is named `i`. That name tells nothing, and it reads like a loop counter even though it is persistent state. Next() and GetCurrentCut() depend on it. Give it a name that says what it holds, with no change in behaviour.

MeshChange keeps an int field `i` that starts at 0. Next() increments it and clamps it to 0..renderers.Length - 1, so it stops at the last renderer and does not wrap around. It then enables only renderers[i] and skips null entries. GetCurrentCut() returns the same field. Because it is a field and not a local, the single letter hides that it is the index of the active cut. I'm renaming it to currentCut, which matches GetCurrentCut, and I'm updating every use in Next() and the getter. This is part of a wider pass that replaces vague names like r, tmp and buildObject elsewhere.

The field isn't marked [SerializeField], so renaming it shouldn't affect stored scene data, though I'll confirm no serializer or reflection code reads it by name. Other uses of `i` in the unshown parts of the class still need a look. The clamp, the null skip and the selection logic stay exactly as they are. A test should check that repeated Next() calls stop at the last index and that GetCurrentCut matches the enabled renderer.